The fight tutorial coroutine that counts downed enemies, CheckEnemyDeadCount, is hard to follow. Its locals have names that say nothing: `PF` holds the player's firing component, and `true_false` records whether an enemy was just hit. Its summary comment is also wrong. It says the kick step reads the third enemy in the array and so needs at least three, but the kick actually goes to whichever enemy is still standing. I want clear names and an accurate comment, with no change in how the fight plays. Other scripts need the same kind of cleanup.

CheckEnemyDeadCount waits two seconds and collects the objects tagged as enemies. It then turns off the player's `PlayerFiring` and hides the sci-fi gun, and loops every frame. When the static `AttackAnimationEventReciever.EnemyCollide` flag is set, the loop clears it and remembers the hit in a bool. On the same pass the number of downed enemies decides the response. At zero down, the kick button and hand are shown and `Enemies[0]` gets the punch trigger. At one down, the hand button is hidden and `System.Array.Find` picks the first non-null enemy whose `HealthController.health` is above zero to play the kick. The next branch hands over the gun and re-enables firing. At three down the GUI is hidden and the loop breaks. The summary's claim about `Enemies[2]` on the kick step no longer matches that `Array.Find` call, so the comment has to change. It should say only that the kick goes to an enemy still standing.

The fix itself is renaming. `PF` becomes `firing`, and `true_false` becomes `enemyHit`, since it means exactly that: a hit was seen and not yet answered. Each branch clears it after acting on it. I am keeping the flag and the static-field handshake as they are. Restructuring the loop or replacing the flag with an event is tempting, but that would change timing in a scripted sequence, and this task is about readability only. The comparisons on `count`, the triggers, and the objects toggled all stay exactly the same.

The same kind of cleanup goes into other scripts. These include the loop variable in `weaponColliderHandler`, the saved local position and the oddly named `tempfunction` in `tunnelpassgae`, and the misspelled `tapdatObj` in `MainMenu`. A string passed to `Invoke` must be updated along with its method name, or the call quietly stops working. No test framework is evident here, so the check is probably a manual play-through. It should confirm the punch at zero down, the kick landing on a living enemy at one, the gun and firing returning on the gun step, and the exit at three.